The state-switching code in DishWasher names its two MeshSet callbacks `activateBlock` and `activateBlock2`. That hides the fact that one shows an element and the other hides it. The dish-interest logic also misspells "lose" as `looseInterest`, and it increments the frame counter in a redundant, confusing way. Clean up these names and this expression so the class is easier to read and matches the naming in the sibling character controllers. Behaviour must not change.

In the state setter, when `State != state || force`, the code builds two `MeshSet.Block` lambdas and passes them to `MeshSet.Activate(state.ToString(), ...)`. The first one enables the renderer's GameObject, sets the animator's `Delegate` to this and restarts it. The second one only disables the GameObject. Calling them `activateBlock` and `activateBlock2` says nothing about that on/off split. FoodEater's equivalent setter is getting `blockOn`/`blockOff` for the same pair, so I'll use those names here too, which keeps the controllers consistent. A comment alone wouldn't help, because the call site would still read as two opaque arguments. Both lambdas are local, so nothing outside the method is affected.

In the dish branch, `DishLookFrameCount = ++DishLookFrameCount;` increments and then assigns the same value back. A plain `++DishLookFrameCount;` has the same effect, with one increment per call, assuming it's an ordinary field or property with no side effects in the setter, which is worth a quick check. I'll rename `looseInterest` to `loseInterest` everywhere it's used, which covers the declaration, the `> DishLookFrameLimit` comparison, the `Face.Target` choice and the `LookOut` ternary. Nothing should change at runtime. A test should still pin the behaviour down: the counter rises by exactly one per tick, `Face.Target` clears only once the count exceeds `DishLookFrameLimit`, and `LookOut` is set only when `ShouldPlayLookOut` holds.